The main status line can only display a message. Callers have no way to mark it as "working on something", and short confirmations stay on screen until something replaces them. Callers should be able to show the main status as busy, and to have a transient message clear itself a few seconds after it appears.

Right now SetStatus sets Description, StatusType and a history message on MainStatusTask, and when important is true it sets IsUrgent. It never touches IsIndeterminate. StatusTaskBase starts with IsIndeterminate set to true, so the busy look of the main task cannot be controlled per message. I plan to add two optional parameters, isBusy and autoReset, both defaulting to false, so existing callers compile unchanged. isBusy is assigned straight to IsIndeterminate, which means each call sets it explicitly. The IStatusService signature and its doc comment have to change to match.

For autoReset, a timer field would have to be cancelled and restarted. A fire-and-forget Task.Delay with a fixed 5000 ms constant is simpler. When it finishes, it calls ClearStatus only if Description still equals the original message, so a newer message survives. The edge case is that the same text set twice inside the window gets cleared by the first delay. The continuation also runs off the UI thread, so whether ClearStatus marshals correctly probably needs checking. A test should show that an auto-reset message clears and that a newer message is not cleared.